Picking a list in the org chart settings can break the view picker. When the list is switched, the views of the new list are appended to the ones already there. A list with no visible views makes the control fail outright. Choosing a list should show only that list's visible views and never crash.

At present populateViewDropDownList never empties drpView before filling it. It walks l.Views, skips hidden views and adds the rest, so picking another list stacks that list's views on top of the old ones. It then always calls populatePrimaryKeyAndManager with drpView.Items[0].Text. If every view is hidden, or the list has none, that index access throws. I will clear drpView at the top so the dropdown reflects only the current list. I will also call populatePrimaryKeyAndManager only when at least one item exists. Picking a default view some other way is not worth it, because without a visible view there is nothing sensible to pass.

Clearing drpView can leave it empty, so other code that uses drpView.Items.Count to decide whether the lists need building could misfire. The setter for the chart in another file now checks drpPicture instead of chkFields, and that fits this concern. I still need to check how the key and manager controls behave when they are left unpopulated. A test should switch between two lists and assert that only the second list's views remain. It should also load a list whose views are all hidden and assert that no exception is thrown and drpView is empty.